Customer statements age the balance wrongly. The 0-30, 31-60, 61-90 and over-90 buckets are filled from payment rows, not charge rows. A customer with a single recent unpaid order may show nothing in the buckets even though the current balance is correct. The aging should reflect when the charges were made.

The aging loop walks stat.hxListBalance from the last entry back to the first, which is newest first. For each row it takes the age in whole days from ts.Days relative to AS_OF. It fills the bucket for that age until the running remainder TotBal is used up. The filter passes only rows with a nonzero pay value, so what gets aged is payments. That is backwards. The outstanding balance is made up of unpaid charges, and their age is what belongs in 0-30 and the other buckets. A customer with one finished AR order and no payments would probably show zeros in every bucket.

The fix is to filter on charge instead of pay, and to correct the comments so they say charges and not payment rows. The rest of the loop, the ordering and the TotBal remainder logic stay as they are. A test should finish a single AR order and print its statement. It should then check that the 0-30 bucket holds the full amount, the other buckets are 0.00, and the current balance matches.